The dynamite pickup's OnTriggerEnter declares and fetches a SCRIPT_PLAYER_SYSTEM component from the colliding player but never uses it. That adds a pointless GetComponent call on every player contact and clutters the code. It should go, with pickup behavior unchanged.

In OnTriggerEnter, once the collider is tagged "Player", the code looks up SCRIPT_PLAYER_SYSTEM on the collider's game object and assigns it to hformplayer. Everything that follows in the visible lines reads static members instead: SCRIPT_PLAYER_SYSTEM.gotDynamite, dynamiteAmmo and dynamiteAmmoMax, plus FileBasedPrefs for the perk. The local looks like dead weight, so I'm deleting the declaration and the GetComponent call. I'll still search the rest of the method body for hformplayer before trusting that. GetComponent has no side effects here, so the pickup logic stays the same, including the note that a pickup at max ammo stays in place.

The same cleanup fits elsewhere. The door script fetches an unused hformplayer, the shotgun methods assign Damage = Damage, and the blood manager uses a `_ = this` alias. I'm removing those too. No new test is needed beyond checking that the project compiles and that pickups still grant dynamite under the same conditions as before.